The business-layer classes are full of casts that do nothing: strings cast to string, parameter array items cast to the type they already have, transaction results cast to the type the helper already returns, and user-type values cast to int before being handed to the parameter helper. They clutter the data-access calls, draw redundant-cast warnings, and make readers wonder whether a conversion is doing real work. Please remove the needless casts across the BLL so each call reads plainly, with no change to the values sent to the stored procedures or to how transactions and output parameters behave.

In the purchase class, the save routine builds a parameter array with GenericDAL.PrepareParameter, and for "Remarks" it casts objPurchase.Remarks to string before passing it. Several lookup methods (the customer list by account group, the purchase number by customer, the paged purchase list, and the one that takes RefType) each pass "UserType" as DbType.Byte with the value written as (int)LoginUserType. In other BLL classes, output values are read through GenericDAL.GetParameterValue((DbParameter)dbParam[intCount], ...), and transactions are opened with (DbTransaction)GenericDAL.BeginDBTransaction().

None of these casts is needed. Remarks is probably already a string property, so the string cast is an identity conversion. dbParam is declared as a DbParameter array, so casting an element back to DbParameter changes nothing. BeginDBTransaction probably already returns DbTransaction, which is why the assignment to Tran still compiles without the cast. These are compile-time no-ops, and dropping them cannot change behaviour.

The UserType casts need more care than the rest. PrepareParameter probably takes the value as object, so whatever is passed gets boxed, and the cast decides the boxed type. If LoginUserType is already an int in these method signatures, (int) is an identity cast and removing it is neutral. If it were an enum, dropping the cast would box the enum rather than an int, and the provider would then convert that to a byte for DbType.Byte. That path is less certain, so before removing these casts I still need to look at how LoginUserType is declared in each of the four methods. I only want to drop the cast where the declared type makes it a true no-op, and keep or adjust it anywhere it is not.

I considered removing every cast in the BLL in one sweep based on analyzer output alone. I'd rather go class by class, because a cast into object is exactly the kind an analyzer can flag while the runtime type still matters. For the same reason I'm not touching the DbType arguments or the parameter order. The stored procedures expect the same names, types and positions, and every line other than the cast stays as it is: the array sizes, the count and index usage, and the DAL method each routine calls.

Beyond the purchase class, the same cleanup applies to the nachak save, where LotID is read from "RetLotID", and the template detail save, where TemplateID is read from "RetTemplateID". It also covers the item type, item category and report format saves, where the transaction is started before SaveCategory or SaveFormat runs and, in the item category save, committed with Tran.Commit(). Other BLL files probably have the same pattern and are worth a pass, but only casts that really are identity conversions should go.

There is no new logic to test, so the check should confirm that nothing moved. A save through the purchase path should still store the Remarks text unchanged, including a null Remarks, which should reach the database exactly as it does now. Each UserType lookup should return the same rows for a given user type and user ID as it does now. The nachak and template saves should still return the generated IDs from their output parameters. The category and report saves should still commit, or roll back on error, inside their transaction. A clean build with the redundant-cast warnings gone is the other thing to confirm.